Almost every UI test builds its form the same way: set a 640 by 480 size, assign an Ancone layout as the control overlay, then show the form and pump Windows events. The copies are scattered across the test files and can drift apart. I want that setup defined once, with every test using it.

Today each test helper and test body repeats the same lines. It sets lForm.Bounds.Size to 640×480, takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay, and later calls lForm.Show() followed by System.Windows.Forms.Application.DoEvents(). In this file, ShowForm does that around its CheckBox and ScrollBox. I'll add two static helpers on a shared TestForms class. Layout(form) applies the size and overlay and returns the Ancone. Show(form) shows the form and pumps events.

Setup and show need to stay two calls, not one. Tests attach children to WorkspaceCell between them, and some call Initialize on a ScrollBox after showing. Keeping them separate preserves that order exactly. Every test that has the pattern has to switch over, including the ones that use the layout through out parameters. Behaviour shouldn't change, so I'm not adding new tests. The existing suite passing as before is the check, and I'll probably grep for any leftover Application.DoEvents copies.